In GetMessages, the list that collects the exported documents is named `iTem`, which is hard to read and looks like a typo. A local inside the paging loop is called `items` even though it holds only one child's versions. The names should say what each variable holds, so the method reads correctly for the next maintainer. Behaviour must stay exactly the same.

GetMessages builds a `List<Item>` named `iTem` and pages through the parent folder's children. For each child it calls GetMessageVersions, which returns one entry per exported version, so one child can add several. It stores that result in a local called `items`, appends it with `iTem.AddRange(items)`, and at the end returns `iTem.OrderBy(i => i.Name).ToArray()`. The names are back to front. The accumulator over the whole folder has an odd mixed-case name, and the plural `items` names something that holds only one child's versions. Anyone reading the loop could think `items` is the overall result.

I'll rename the accumulator to `items` and the per-child result to `messageVersions`. That name matches GetMessageVersions and the existing comment about one document per exported version. I could rename only `iTem` to something like `allItems`, but then the misleading per-child `items` stays. Both renames are local to the method, so no callers or other files change. I need to update every use, meaning the declaration, the AddRange call and the final return, so nothing still points at the old names. I also have to make sure `messageVersions` doesn't clash with another local in the part of the method I'm not editing. There is no behaviour change, so existing tests should pass as they are. A test, if one exists, would just confirm that the returned items are still sorted by Name and still include every version of each child.